The daily report's census figures are wrong at the report day's edges. A patient admitted on the report day appears to count in the previous day's census, and a patient discharged on the report day still counts in the day's census. I want the previous-day census to include only patients who were already in the ward before the day. The day's census should exclude anyone discharged that day. Admission and discharge counts should stay as they are.

In frmReportDay's loop over the inpatient rows, each row's date tymd is compared with the range bounds. When tymd equals Symd, the row goes to startDay_de, which feeds the previous-day census. When tymd equals Eymd, it goes to endDay_de, which increments TodayJae. Neither check looks at the patient's admission date ibYmd or discharge date teymd. So a same-day admission is counted as already present, and a same-day discharge is still counted as present at day's end. I could instead filter out those rows earlier in the loop or in the query. But the rows must still count toward the admit/discharge figures, so narrowing only these two calls is the least disruptive fix. startDay_de should run only when ibYmd is before Symd, and endDay_de only when teymd differs from Eymd.

The test should pin the boundary cases. It should keep the patient admitted on 20250812 and add one admitted on 20250801 and discharged on 20250812, updating both it and ich so the discharge is consistent. Then it should expect previous-day 1, admissions/discharges "1 / 1", and day's census 1. Probably the old previous-day "1" counted the same-day admission, so that expectation needs re-checking rather than trusting it.